The WinForms designer files in galriVik point at the shared toolbar icon classes (Resource16, Resource22, Resource32) by several different fully qualified names. Some use global::galriVik.Properties, some use global::GalriVik.Properties with a capital G, and some use global::TiendaComun. Those icon classes now live directly in the galriVik namespace, so these designer references no longer match where the classes are. Every form's InitializeComponent needs to resolve its toolbar and button images against that one location, so the project builds and each form shows the same icons it showed before.

In the Obras form's InitializeComponent, each ToolStrip button gets its Image from a static property on a resource class. Examples are bindingNavigatorAddNewItem with document_new, tsbttTabla with _1272916389_edit_list_icon22, BtnElimina with user_trash_full, bSalir with system_log_out, btnacepta and btncancela, btnbusca, and the btnanterior/btnsiguiente pair. These use Resource22, Resource32 and Resource16. Every one is written as global::galriVik.Properties.ResourceNN.something. Nothing else in the file reads them. The rest of each block (ImageScaling, ImageTransparentColor, Name, Size) only sets layout and appearance.

The problem is the namespace. The icon classes are meant to be reached as galriVik.Resource16, galriVik.Resource22 and galriVik.Resource32, so the .Properties segment points at the wrong place. The designer always emits fully qualified global:: paths, so no using directive can fix this. Each reference has to name the right namespace itself. The same problem appears in other forms in other shapes. The Genericas forms use GalriVik.Properties, and C# namespaces are case-sensitive, so that spelling is a separate namespace from galriVik. A PartesAviso form uses TiendaComun.Resource22. I want all of them to resolve to galriVik.ResourceNN.

I could add a forwarding class under galriVik.Properties, or keep duplicate copies of the resources in several namespaces. I'd rather not. Either one leaves two homes for the same icons, and the next designer save would likely write whichever path it finds first. Rewriting the qualified names is mechanical and keeps the designer output consistent with the class's real namespace. I'll make the edit as a text replacement in the .Designer.cs files rather than reopening every form in the designer. Opening a form in the designer tends to reshuffle unrelated lines.

Edge cases need a careful look. Property names like _1272919876_document_file_g38055_green_icon_2_22 and _1272916389_edit_list_icon22 begin with digits in the resource key, which is probably why the generator prefixes an underscore. I keep these exactly as they are and change only the namespace prefix. I also have to check that every property these forms use actually exists on the relocated classes. The ControlHorario form references names like bSalir and doc_flecha on Resource22, and the Cuadros de Mando form also uses system_log_out. The PartesAviso form uses edit_find. If any name is missing from the galriVik copy, that form will fail to compile.

The same rewrite also has to happen in every other designer file that uses the old prefixes. That includes the ControlHorario, Cuadros_de_Mando, Genericas and Oportunidad.PartesAviso forms, and probably more. After the edits I should search the whole solution for any remaining Properties.Resource16, Properties.Resource22, Properties.Resource32 and TiendaComun.Resource references. I should also confirm that the .resx/.Designer.cs pair behind galriVik.ResourceNN really declares that namespace. Otherwise every form breaks together. Any .resx files belonging to the forms themselves are probably unaffected, because these images are assigned in code and not serialized into the form's resources. That still needs a quick check.

There's little logic here to unit-test. The main check is that the solution builds with no unresolved ResourceNN references. Beyond that, a smoke test can construct each affected form and assert that key toolbar items, such as bSalir, btnacepta and btncancela, have a non-null Image after InitializeComponent. That catches a property that resolves at compile time but returns null because a resource is missing from the embedded manifest.